When the locker selection is saved, the list of locker IDs whose selection changed is built in a confusing way. One check can never succeed, and the newly selected lockers are appended in a second step after the loop. The list should hold each changed locker (newly selected or newly unselected) once, in the order of LockersCollection, and the logic should be easy to read.

Right now, for each item in LockersCollection, the code loops over every entry in SelectedLockersCollectionBckp. The first branch asks for a matching selected item whose ID is not in the backup. But sl comes from the backup, so that condition is always false and the branch is dead. The second branch catches lockers that were in the backup and are now unselected. Newly selected lockers are added afterwards by a separate AddRange. The result is that unselected IDs come first and selected ones last, instead of following collection order. If the backup holds the same IdCliqueRetireEbox more than once, the unselected ID is probably added once for each copy. The nested loop with an Any inside it also scans the backup far more than it needs to.

I'll drop the inner loop and check each item directly. If it is selected and absent from the backup, I add its ID. If it is unselected and present in the backup, I add its ID. That single pass replaces the AddRange, so the trailing call has to go or selected IDs would be doubled. Lockers whose state did not change add nothing. A test should cover three cases: a mix of newly selected, newly unselected and unchanged lockers, which should produce exactly the toggled IDs in collection order; a backup with duplicate entries, which should give no repeats; and an empty backup.